Clicking Save Demos crashes the app in two ordinary situations. If Steam is not installed, the app can't find it and throws. If a selected game's folder doesn't exist, the app also throws, and that happens easily with a mistyped Steam account name. A demo whose file name contains a brace character can break the move step too. Instead of crashing, the tool should stop and show a clear error message. When some demos were already moved before the failure, the message should say how many were saved, so users know where things stand.

Today the click handler opens SOFTWARE\VALVE\STEAM under the current user and reads STEAMPATH straight off the result. OpenSubKey returns null when the key is missing, so a machine without Steam gets a NullReferenceException before anything happens. The existing comment says as much. The key is also never closed. For each checked game the handler builds a folder path from the Steam path and, for TF2 and Garry's Mod, sedsSettings.Default.steamAccount. It wraps that path in a DirectoryInfo and calls GetFiles("*.dem"). When the folder is absent, GetFiles throws, and the comment there admits it too. The commonest cause is probably a wrong account name.

For the registry, I'll use null-conditional access on sk1, close it right away, and treat a null steamValue as "Steam not found". In that case the handler shows "ERROR: Unable to find the Steam folder." with the "Error: Folder Error" caption and returns. At that point nothing has moved, so no count is needed. The installer form reads the same key in the same unguarded way, so it should get the identical guard and message, and the two stay consistent. While I'm there, its autoexec reader is only closed inside the branch that appends the exec line, which leaves it open when the line is already present. Closing it right after ReadToEnd fixes that.

For the game folders, one option is catching DirectoryNotFoundException around GetFiles. An explicit Exists check before touching the progress bar reads better and lets each game name itself in the message. I'll have each branch show "Error: Unable to locate the TF2 folder." (or L4D, or Garry's Mod) with the "Error: Location Error" caption, include demoCount, and return. I'm choosing to stop rather than skip to the next game. A bad account name breaks TF2 and Garry's Mod alike, and one clear message with the number already saved is more honest than a partial success that looks complete. Demos from earlier games really have moved by then, so the count matters.

The file name problem is separate but in the same loop. The destination name comes from String.Format("{0:hh-mm-tt}_" + file.Name, DateTime.Now), which puts the file name into the format string itself. A demo named with a { or } would then throw a FormatException or be misread. Passing the name as a second argument, {1}, fixes that without changing the output for normal names: still something like "10-05-PM_match.dem". I'll apply this in all three loops.

Some things I'm leaving alone. The existing-name collision on File.Move still ends the click, and the per-minute naming is unchanged. The Exists check runs before the first += 25, so a failing game leaves the bar where the previous game left it. I should still check that nothing else relies on the bar's state after an early return. A Steam path that exists in the registry but points nowhere falls through to the per-game folder checks, and those now handle it.

A test should set up Steam for account "alice" and configure "bob". It puts one demo in the L4D folder (under common, so the account doesn't matter there) and checks both L4D and Garry's Mod. It should expect exactly one box: "Unable to locate the Garry's Mod folder. 1 demos were saved." under the Location Error caption. It should also assert that the L4D folder no longer holds any .dem file. It then deletes the Steam registry key and clicks again, expecting only the Steam folder message. The installer test gets a matching final case after deleting the key.